The method-interception advice analyzer still describes what it can optimize through the generic advice-analyzer categories (aspect base, context type, boolean override sources), including an obsolete property-based override that needs a compiler warning suppression. It should instead be expressed directly in terms of the method interception optimizations the runtime defines, so that each detected usage of the advice arguments maps to a concrete optimization bit. This removes the obsolete path and lets the old serialization namespace be dropped from the SDK.

Today MethodInterceptionAdviceAnalyzer builds its static flags from AdviceAnalyzerFlags nested enums: AspectBase.FromAspect, ContextType.MethodExecutionArgsType, and two SourceOfBooleanOverride values. One of them combines the obsolete Property source, so CS0618 has to be suppressed with a pragma. Its MethodExecutionLookups then tie the get_Method accessor of the interception args to MethodExecutionLookup.Method and get_DeclarationIdentifier to MethodExecutionLookup.ContextDeclarationIdentifier. These are abstract categories that don't say which interception optimization a call actually disables.

My plan is to have the analyzer speak the aspect's own vocabulary: pass the flag constructor long bitmasks built from Aspects.Internals.MethodInterceptionAdviceOptimizations (LoadOriginalArguments | LoadOriginalMethod, IgnoreEventArgs, All, NonOverridden), and register each lookup with a long optimization bit instead of a MethodExecutionLookup value. The attribute type, MethodInterceptionAdviceOptimizationAttribute, stays as the last argument. I prefer this over keeping the category enums and patching around the obsolete member, because the bitmask model lets every analyzer declare its own set without a shared enum that keeps growing. It probably relies on the base AdviceAnalyzer and AdviceAnalyzerFlags already accepting longs; that still needs a look, along with the other analyzers that may still use the old enums.

Because the slots are now plain longs, it is easy to put a value in the wrong position or attach the wrong bit to a lookup. A test should weave an OnInvoke that reads only the Method property, and another that reads only the declaration identifier, and confirm that each clears exactly the bit registered for that accessor. I also want to check the register once more, since get_Method going to LoadOriginalArguments and get_DeclarationIdentifier going to LoadOriginalMethod looks like it could be swapped. A further case should confirm that an advice that never touches the args still gets the full optimization set.